In the management page code-behind, several local DataTable variables are named `dataTable1`. The name says nothing about what the table holds. It appears in the area combo setup, in the room-type combo setup, and in the handler that loads the students assigned to a room. Anyone reading these blocks has to trace each query to tell the "search" table from the "dialog" table, or to see which grid the students list feeds. The work is to give these locals names that describe their contents, with no change in behaviour, so the binding code is quicker to read and review.

Each time, the code runs a query into a table called `dataTable1`. Two of these sit in the combo-loading code. Next to each is a `dataTable` that fills the search combo, and `dataTable1` fills the matching dialog combo (`cbbTenKhuVucDialog`, `cbbLoaiPhongDialog`) through `DataTableAddRowChoose`. The existing comment says the query runs a second time so each combo gets its own table, because `DataTableAddRowChoose` may change the table it is given. That reason is only clear if the reader can see which table goes with which combo. The suffix "1" hides that. The third case is in the student-dialog branch. There `dataTable` feeds `GridLookupDialogSV`, and `dataTable1` holds the result of `PHONGDAL().SelectListByIdPhong` and is bound to `grvListSinhVien`, the students already in the room.

I'm renaming rather than restructuring. One tempting alternative is to reuse a single table for both combos. The comment rules that out, because sharing the instance could let one combo's changes leak into the other. Another option is to pull out a helper that builds each combo. That would change more than this task needs. For the combos I'll use `dataTableDialog`, which pairs with the existing `dataTable` used for search. For the room grid I'll use `sinhVienInRoomDataTable`, which matches the Vietnamese domain names used elsewhere. Each local lives in its own block, and the two combo blocks are separate, so reusing the name `dataTableDialog` should not collide. I still need to check that neither name shadows anything in scope, or the compiler will complain.

The same vague naming shows up in another page. There, `rawData1` holds `KhuVucBLL().SelectOnlyByIdKhuVuc` and is checked for zero rows before the "area no longer exists" message. I'll rename it `khuVucDataTable` in the same pass so the convention is consistent. It is probably worth searching the project for other `dataTable1` or `rawData1` locals.

Nothing about behaviour changes: the same queries, null checks, field names, sort strings and `SelectedIndex = 0` stay as they are. A test would only need to confirm that both combos still get independent data sources with the "choose" row. It should also confirm that `grvListSinhVien` still binds the students in the room selected by `lblIdPhongDialogSV`. A clean build is the main check.